Turning off the slimes option for enemy spawning doesn't stop slimes. Only one of the five slime rolls checks the flag, so rolls 4, 5, 7 and 10 still spawn plain or fire slimes. With the flag off, no slime of either kind should spawn.

In SpawnEnemies, each spawn draws randomType from chooseType.Next(1, 11), which gives 1 to 10. The slime branch currently runs when slimes is true and the roll is 1, or when the roll is 4, 5, 7 or 10 whatever the flag says. The cause is the grouping: the flag is ANDed with a single comparison instead of with the whole set of slime rolls. I'll move the slimes check outside and put all five roll comparisons in parentheses under it. I could split this into separate flag checks per slime kind, but the inner branch already chooses plain (1, 4, 7) or fire (5, 10). One outer gate is the smallest fix, and the comment above it needs rewriting to say the same thing.

When slimes is false, rolls 1, 4, 5, 7 and 10 now drop past this branch. What they become depends on the remaining else-if chain, which I still need to check. If nothing picks them up, those spawns probably produce no enemy. A test should force each roll from 1 to 10 with the flag off and confirm no slime appears. With the flag on, the same rolls should give the plain or fire slime exactly as before.